The furniture validation run from the debug panel only exercises a single seeded petkin, the Pup, loaded from its own bundle in the Petkin folder. We want a second seeded petkin, a Kitten with asset ID petkin_kitten_01, included as well. It should come from its own bundle alongside the Pup, be picked up by the furniture checks, and appear in the CSV report. That way the validator covers more than one petkin asset.

Right now the AssetValidatorTests check expects the furniture run to log "TestRun - Asset: petkin_pup_01". It also expects the report to hold a petkin_pup_01 row that passes the four checks, with the "LOD transform is missing;CENTER transform is missing;" notes, next to the sofa_basic_01 row. Only the Pup is seeded into the item database from the Petkin folder. To get a Kitten validated, I need to seed it the same way, as a furniture entry backed by its own bundle in that folder. The seeding code and the bundle layout are in other files. I still need to look at how the Pup is registered so that I mirror it instead of special-casing the Kitten.

In the test I keep every existing assertion and add matching ones for petkin_kitten_01. One checks the "TestRun - Asset: petkin_kitten_01" log line. The other checks a report row with the same PASS columns and the same missing-LOD and missing-CENTER notes as the Pup, because the Kitten bundle probably has the same transform layout. If the Kitten's bundle name differs from its asset ID, the row assertion would fail, so I keep both as petkin_kitten_01. I also update the class summary to say the seeded petkins are the Pup and the Kitten, each from its own bundle.